The icons above the plot-object list in the plot definition editor do nothing when clicked. Clicking the up, down and delete icons should move the selected plot objects up or down, or remove them, so users can reorder and prune the layers of a plot without a workaround.

The partial class cPlotDefinition already has routines for these actions: MovePlotObjectUp, MovePlotObjectDown and DeletePlotObjects. Nothing connects the three icons above lst_PlotObjects to them. The markup probably names MouseDown handlers for those images, so I need matching handlers in code-behind, or clicks do nothing and the build may fail on the missing handlers. I'll add img_MovePlotObjectUp_MouseDown, img_MovePlotObjectDown_MouseDown and img_DeletePlotObjects_MouseDown, and each one only calls the matching routine.

I'm keeping the handlers thin and not putting the move logic inline, so the logic stays in one place and other callers can still reach it. Unlike Image_MouseUp, the new handlers have no Try block. I assume, but need to check, that the three routines guard empty selections and first/last positions themselves. I should also confirm the XAML handler names match exactly. A test should pin down that each icon reorders or deletes the selected objects, and that clicking with nothing selected, or at either end of the list, changes nothing and doesn't throw.